Inserting a slot without a DAY always returns 0, even when the stored procedure assigns a new ID through P_ID. Callers adding day-less slots never learn the new record's ID. Insert should return the generated ID whenever the procedure provides one, whether or not DAY is set.

Right now Insert reads P_ID back only when DAY is not null. A slot inserted with DAY null keeps ID_DAY at its initial value, and the doc comment says that is always 0, whatever the procedure wrote. Whether an ID exists has nothing to do with whether a day was supplied, so that condition is the wrong test. The real question is whether P_ID came back with a value.

So I'll condition on the parameter itself. Its Value.ToString() probably gives the text "null" when Oracle returns no value, and I'll check for exactly that string. In that case ID_DAY still stays 0. I'll also drop the summary sentence about DAY and update the inline comment. A test should insert one slot with DAY null and one with DAY set, and check that both return the ID the procedure assigned. It should also confirm that an empty P_ID still returns 0 and does not throw inside Convert.ToInt32.